The player's monster pet never follows the player into a scene on its own. Entering the hall or a battle where pets run on the client brings no pet, and leaving a scene leaves the old pet behind. The pet tests work around this by making and destroying the pet by hand, so they never check the real flow. The pet should appear on entering any scene where pets run on the client and go when the scene is left. A pet the player has unfollowed must not come back in the next scene. The tests should open the pets the way a player does.

Today nothing ties the client-side pet to scene changes. In the tests, `SetPlayer` enters scene 1 before it sets `PlayerMonsterPet`, then destroys whatever `Player.MonsterPet` holds. Each test that needs a pet calls `CreateClientMonsterForPlayer` directly. The talk test also destroys the pet by hand at the end. `Open` shows the view with `View.SetVisible(true, true)`, which skips the HUD entirely. So the tests pass without any scene ever producing or removing a pet.

On the production side, the fix puts the lifecycle where the scene changes. `SceneEnterTo` creates the pet when `SceneMonsterPetType` is `ClientModeNoSkill` or `ClientModeWithSkill`. `LeaveScene` destroys the player's monster pet along with the other roles. `CreateClientMonsterForPlayer` also declines when the pet document has `BaseInfo` and says the carried id isn't carried. The reason is that unfollowing probably updates only the document, while `PlayerMonsterPet.carry_monster` keeps its value. Without that check, the next scene would bring an unfollowed pet back. I considered clearing `carry_monster` on unfollow instead, but the login data is what the server sent, and the document is the place that learns the change.

The tests then have to follow the real path. `SetPlayer` must set `PlayerMonsterPet` first and enter the hall afterwards, so that entering the hall is what makes the pet. The manual destroy goes, because leaving the scene now handles it. `Open` should do what the player does: mark `XSys_MonsterPet` open and click its button in the main HUD's `m_SysGrid`. That only works because `SetPlayer` leaves the player in a hall with the main interface visible.

I also want a small helper that opens and closes the pet view, then enters a scene. Opening first makes the document ask the server which pet follows. Otherwise `BaseInfo` may probably still hold a previous test's answer and wrongly suppress or allow the pet. Tests that called `CreateClientMonsterForPlayer` directly use this helper instead. That includes the one in scene 401, where it replaces the separate `EnterScene(401)`.

The edge cases need their own checks. The unfollow test should enter scene 1 again and assert `PlayerPet` stays null, because that is the reason for the document check. The talk test gets more interesting. Entering scene 101, where pets run on the server, should leave `PlayerPet` null. Entering 401 should bring a fresh pet, and since that is not a hall, the level-up talk must not be said. Back in hall 1 there is again a new pet, so assertions must read `PlayerPet` each time rather than a stale reference. The new pet starts with no chat, and only after the delay says "You grew stronger!". The old assertions that the earlier line persisted no longer make sense, because the old pet is gone.

What the tests should pin down: a pet exists after entering a client-mode scene and is absent in a server-mode one. It is replaced, not duplicated, across scene changes. It stays gone after unfollowing. The view is reachable from the HUD button. I'll still need to check that scene 1 is indeed a client-mode hall, since the helper relies on it producing a pet.